In the screen-area capture, the comment above hiding the context menu says only that under X11 the menu stays on screen until the form repaints. It does not say why that matters, so someone could drop the hide-and-pump step. The comment should explain the reason.

Before calling screenCapture on the inner rectangle of rctCutOut, the code hides ContextMenuStrip1 and calls Application.DoEvents. The reason is that under X11 the menu's pixels stay on the screen until the form paints over them. If the capture ran straight after the right-click menu item, the menu would probably end up in the saved image. The current comment states the X11 behaviour but not this consequence. A reader could easily take DoEvents for leftover noise and remove it. I will reword the comment to say that the menu would be in the capture until the form has painted over it.

The code itself stays the same. The order of Hide, DoEvents and screenCapture, and the border inset on captureRect, are untouched. I am not moving the logic or adding a delay, because the existing pump is the mechanism being documented. No new test is needed for a comment-only edit. The area-capture test that right-clicks inside the frame still covers this path.